Settings and localized resource classes are still reached through the old TorbeVan namespace all over the VisuPress code, even though the project now lives under VisuPress. That keeps a stale product name in the build and ties every caller to it. All code that reads settings, saves them or pulls resource strings should go through the project's own properties namespace. Behaviour must stay exactly as it is: same thresholds, same colour-scale lookup, same texts.

Right now this PlantaPress file sets up two aliases, VisuPressMainWindowResX and PlantaPressMeasurementPageResX, that point at TorbeVan.VisuPressMainWindow and TorbeVan.PlantaPressMeasurementPage. It also reads TorbeVan.Settings.Default directly in two places: for the RSSI warn and alarm thresholds, and for ColorScaleSettingPreferences.ElementAt(newVal). The generated settings and resource classes are moving into VisuPress.Properties, so every one of these references has to follow. I keep the two aliases and only retarget them to VisuPress.Properties.*. That way, code that uses the alias names elsewhere in the file compiles without further edits. For the settings I write Properties.Settings.Default. The file is in namespace VisuPress.PlantaPress, so Properties should resolve to VisuPress.Properties. I should still check that nothing closer, such as a nested Properties type or namespace, captures the name. A fully qualified name would be more defensive, but the short form matches the other files I am converting.

The logic itself does not change. The warn band stays (alarm, warn], with the alarm test in the else branch. ElementAt(newVal) still throws for an out-of-range index, just as the comment says. The other consumers get the same rewrite: the SeatMat tooltip and SOCI code, the other PlantaPress file's using directive, and the app-level code that saves settings and formats headers. Any file I miss fails to compile, so a clean build catches it. Beyond that, a test should confirm that the RSSI colour still changes at the same thresholds and that saved settings load from the same place. That last point matters because moving the settings class may change where user settings are stored.